Three problems show up in the macro writer. The codegen-320 check can report an error from an earlier call even when the current macro is fine. The write progress goes past 100% and then sticks at the cap, because the 320 text writes are left out of the total. And if the background write throws, it can finish without reporting any error at all. Each of these should be fixed so callers and users see the real state.

SetCodegenIs320 passes the shared error field by ref into GetCodegen and then returns it. Nothing resets it first, and the existing comment already says a stale value from an earlier call can come back. Resetting error to ERRORS.NULL at the start of the method means the return value reflects only this call. Probably callers that were quietly ignoring the stale result should be checked. In the write loop, totalRegs adds up macroWrites and configWrites, but overallWriteIndex also goes up for every write in configWrites_320Text. The percentage therefore passes 100 and only the clamp holds it there. Adding configWrites_320Text.Count to the total fixes the denominator, so the last write lands close to 100 without depending on the clamp. I keep the clamp as a guard and update the comment.

In bgwWrite_RunWorkerCompleted, an exception inside the worker shows up only in e.Error, so a thrown write never reaches EmitError. When e.Error is set and no specific error has been recorded, I map it to ERRORS.PARSING_FILE. Any more specific code already set is kept. Tests should pin down three things. SetCodegenIs320 returns NULL on a good macro after an earlier failure. Progress rises steadily when there are 320 text writes. A worker exception produces an emitted error.